The BTree SDK data classes prefix every metadata attribute with global:: (EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute and others). This makes the classes noisy and hard to read and review. The attributes should use plain names, and the metadata values should stay exactly as they are.

Every attribute on BTBlackboardVarBindingData and its VariableBindingData property is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute and so on. The qualifier adds nothing for a reader. It only clutters lines whose real content is the numbers: the type code 34, alignment 8, size 48, the GUID, and the hashes. I drop the global:: prefix from these attribute usages and keep every argument identical. The same treatment applies across the other BTree classes, and in some of them also to PointerRef. I leave global::System.Diagnostics.DebuggerStepThrough and type references like global::Sdk.Ebx.BTreeNodeOutputEventType alone, so the scope stays limited to the Ebx metadata attributes and PointerRef.

The risk is name resolution. The short names must bind to the same attribute types from inside namespace Sdk.Ebx. Nothing nearer in scope may shadow them, and GuidAttribute in particular must not pick up a System.Runtime.InteropServices type through some using. I still need to check that. The code should then compile without ambiguity. A reflection check should show that the type's EbxClassMeta, Guid and Hash values and the property's field metadata are the same as before.